In the review popup, tapping the store-jump button several times while the store page request is still loading starts several requests. Each one that succeeds opens the store and records the review version. A press should be ignored while a request is in flight, and a failed request should still allow another try.

Today the jump button's listener returns early only when m_PushFlag is set. The coroutine sets that flag only after the WWW request comes back without an error. So during the wait at yield return www, nothing blocks another press. Every extra tap starts its own coroutine, and each one that succeeds calls CHash.Add for REVIEW_VERSION and Application.OpenURL again.

I'll set m_PushFlag to true before the WWW is created, so it acts as a guard against double taps. I'll clear it again in the error branch after Dispose, since the popup stays open on failure and the user should be able to retry. I'm not adding a separate "loading" flag; one flag covers both states, and I'll update the listener's comment to say so. A test should check that a second press during a pending request starts no new request. It should also check that after an error, a press works again, and that a success still leaves further presses ignored.